In the main window of the home-finance application there is no way to print, or preview a printout of, whatever is on the currently selected tab. Users can only save data or back up the data file from the Program menu. They would like print preview and print commands there, working the same way the meter-readings window already does. Separately, the "My analyses" entry currently opens its own modal window. It should instead lead into the detailed-analysis tab, so that a chosen saved analysis opens right there rather than in an isolated dialog.

Right now the Program menu builds "Zapisz dane", "Zrób kopię pliku z danymi", a separator, then "Wyloguj" and "Zamknij". Nothing prints. Each tab page of xtraTabControl hosts a single user control, and some of those controls already expose something printable. A KontrolkaDoWydruku property is probably used by FormWskazaniaLicznika. Grid-based tabs implement Kontrolki.IKontrolkaZGridem with a GridControl. I want one generic handler, driven by a string argument, that either shows a ribbon preview or opens the print dialog for the selected tab.

Not every tab control shares a common interface for KontrolkaDoWydruku, so I look it up by reflection on the first control of SelectedTabPage. If that gives nothing, I fall back to the grid from IKontrolkaZGridem, and after that to the control itself. Adding a new interface to every tab control would be cleaner, but it touches many files. Reflection keeps the change inside this form. If no tab is selected, or the page has no child control, the handler just returns. The printing itself uses a PrintingSystem with a PrintableComponentLink whose Component is the chosen control. Both are wrapped in using blocks so they are disposed after the preview or the dialog closes. ShowRibbonPreviewDialog gets the form's LookAndFeel so the preview matches the skin. One thing still needs checking: PrintableComponentLink only renders components that implement IPrintable. A plain user control falling through to the last fallback may print blank or throw, so I should confirm which tabs actually end up there. The new commands sit between two separators, after the backup command and before logout, and this needs a new using for DevExpress.XtraPrinting.

For "Moje analizy", pokazMojeAnalizy currently builds a FormMojeAnalizy with _bazaDanych and this and shows it modally. That duplicates what the detailed-analysis tab already offers in its "Dowolna analiza" popup. It also means a selected analysis cannot land on the pivot tab. The new flow switches to ModulWProgramie.AnalizaSzczegolowa via pokazStrone. Only if that succeeds, it finds the item in zakladkaAnalizaPivot.PopupMenuDowolneAnalizy whose caption equals t("Moje analizy") and performs its click. Matching on the translated caption is fragile. If the text changes or the translation differs, the lookup silently does nothing. I accept that for now because the null-conditional keeps it from crashing.

The reasoning hinges on pokazStrone returning a bool, which it probably does given its use in a condition. That should be confirmed. I also need to check that PopupMenuDowolneAnalizy is publicly reachable from the tab control.

Tests should cover these cases. Preview and print work on a grid tab and on a tab exposing KontrolkaDoWydruku. Having no selected tab does nothing. Choosing "Moje analizy" switches to the detailed-analysis tab and opens the analyses list there. Picking an analysis loads it into that tab.